On the modem link rules table, a rule row fills the wrong fields for its interface: the text-address panel stays empty while the hidden IP/port fields get the values, and the reverse for Modem. An address typed into the text field is never saved to the rule. Adding a rule resets every row instead of recording the new one, and deleting a row leaves its rule in the list. The table's rules should match the rows so they reach the panel as edited.

In the row control, selecting an interface switches panels. For `Link.LinkType.AP` it shows `panelText` but writes `link.Pcn.Address` and the port into `tbipAddress` and `tbPort`, which sit on the IP panel. The branch ending at `Link.LinkType.Modem` shows `panelIp` but writes the address into `tbAddress`, the text panel's box. The assignments are simply swapped, so I move each into the branch whose panel it belongs to. `tbAddress` also has no TextChanged handler, so edits there never reach the Link. I add one like the handler for `tbipAddress`: return when `link` is null, copy the text into `link.Pcn.Address`, then call `isValidControl`, and wire it in the designer. The combo of interface types is filled by appending one entry per enum value. If the fill runs a second time, the entries repeat and no longer match the enum order that the index relies on, so I clear `cbInterfice.Items` first.

The container can't reach a row's Link, so I expose it as a read-only `CurrentLink`. On apply, the container adds the row's Link to `listLink` rather than calling `LiveAllItems`, then appends the empty row as before. On delete, it removes that Link from the list along with the control. A row that was never applied probably has a Link outside the list, and `Remove` on that is harmless.

Tests should check that an AP rule shows its address in `tbAddress` and a Modem rule shows address and port in the IP fields. They should also check that typing in `tbAddress` updates the Link, that repeated fills keep one combo entry per enum value, and that apply and delete add and remove the Link in the list.